Fill, invert, clear, show, copy and paste of the current edit's mask have no service that the app can get from its container. The mask operations need to be available for the image being edited. Pasting should work only after a copy, and nothing should happen when no image is open.

The app's container setup registers the navigation synchronizer, onboarding service, mode manager and the effect factory for the editor, but nothing for masks. The composer interface is getting FillMask, InvertMask, ClearMask, CopyMask, PasteMask and SetShowMask. A MaskManager in Common.Core.Managers will call these on the composer storage's current composer, so it resolves IImageComposerStorage through its constructor. The manager only becomes usable once IMaskManager is registered here. I register it as a singleton next to IModeManager, and I add the Common.Infrastructure.Interfaces.Filters using so the interface resolves. A singleton matters: the manager remembers that a mask was copied, and separate instances would lose that flag between the copy and the paste. The storage it depends on probably also has to be registered in this container; I still need to check that.

The edge cases sit in the manager. With no current composer, every call does nothing, and CanPasteMask stays false until a copy has happened. A test should pin down that a paste before any copy does not reach the composer, the order of calls to the composer, and that CanPasteMask returns false once the current composer becomes null.